The UI never hears the device manager's answers to state queries. The replies about which devices share the Fn key, the current Fn key state, and the backlight state come back over the manager-to-UI pipe, but the listener drops them. The Fn key toggle and the Fn device list therefore cannot show what the device actually reports. The listener should pass each of these replies on to the UI, with the device, the feature involved and the reported value, so the controls can show the device's real state.

The listener parses each line as a JObject and reads device_id, unit_id and active into a DeviceHostEventArgs. It then switches on the message id and handles host info, firmware, battery, plugin and similar messages. LDEVICEMGR_GET_FN_KEY_SUPPORTED_DEVICES, LDEVICEMGR_GET_FN_KEY_STATE and LDEVICEMGR_GET_BACKLIGHT_STATE have no case, so they probably fall out of the switch untouched and nobody hears about them. The controls that want to reflect the Fn key state have nothing to subscribe to.

These three replies have the same shape: a device id, an optional feature_id and an optional integer value. So I'll give them one shared case that raises a single DeviceStateReply event, rather than one event per message. The event carries a DeviceStateEventArgs with the request id, so a subscriber can tell which question was answered. To pass the request on, I'll read the message id into a local before the switch instead of casting it inline. Missing fields default to zero, the same way the existing code treats unit_id and active. A supported-devices reply with only a device_id still raises the event, with feature 0 and value 0. On the UI side, a control that sets a toggle from a reply has to stop its own Checked handler from sending the state back. That is why the control gets an updating flag that FnKeyState_Checked checks.

The test should feed one message of each of the three ids through Handle. It should assert that the events come out in order, with the request name, device id, feature id and value. That covers a missing feature_id turning into 0 and a present one being passed through unchanged. The unknown id, the invalid JSON and the message with no id should still raise nothing.